Several test classes each repeat the same routine: redirect the console, call the example's entry point with arguments, restore the console, and collect the output. The tests should exercise the example the way a user runs it from the command line, with one shared way to capture its printed output and exit code.

Right now each caller swaps Console.Out for a StringWriter, calls Example.Program.Main, and restores the console in a finally block, all written out inline. The reimport tests do it twice, once with a log out-parameter and once with a returned string. The progress and conditions tests go around the example altogether. They build an Application with a ProjectEditor themselves and then drive ImporterController or ConditionalExpressionDialog directly. That is not what a user gets, who starts the example with --reimport-ui or --conditions.

I'll add a static helper next to the existing disk helpers on Projects. It takes the arguments, returns the printed text, and reports the exit code through an out parameter. The console has to be restored even when Main throws, so the swap stays in try/finally. The callers get shorter, and the UI tests call the helper from inside UiThread.Run and check the exit code. Tests should pin down the captured output and the exit code. One example is the Aborted run, which should leave LastImport at default in the saved import file instead of no file at all.